In the garage view, the camera starts looking straight ahead at the car instead of slightly down at it, and the player can orbit it to awkward vertical angles. The garage should open with a pleasant downward framing of the car and keep orbiting within a sensible vertical range.

The garage setup creates a GarageCamera under the garage root, places it at local position (0, 2, -8), and attaches an S_RotateCamera for orbiting. It never sets a rotation, so the camera starts with identity orientation. From two units up and eight back, that means it looks horizontally past the car rather than down at it. The orbit component also runs with whatever default pitch limits it has, so the user can probably swing it too low or too high. I'll give the camera an initial local pitch of 14 degrees and set the orbit's minXRotation to 5 and maxXRotation to 45.

This way the starting framing and the allowed range are configured where the camera is built, not by changing the component's defaults, which other cameras may rely on. One thing still needs a look: whether S_RotateCamera reads its starting angle from the transform, or keeps its own accumulated value that would snap the view on the first input. The 14-degree start sits inside the 5 to 45 range, so clamping won't jump it either way. A test should check that the garage camera's initial pitch is 14 degrees and that orbiting stays within 5 to 45 degrees.